The end-to-end test class for jobs that go through the backend agent web API also holds a long story-tab scenario: copy a story from its card menu, then delete the copy. That scenario mostly repeats what the story tab tests already cover, and it leaves those tests thinner than they should be. I want the agent test class to cover only the agent calls, and I want the story tab tests to check everything the removed scenario checked. A delete should take the story's item rows and other users' collection links with it. A copy should be titled as a copy.

Today `AgentTests` has a fact, `AStoryCopiedFromItsCardMenu_ShowsAsACopy_AndDeletingTheCopyRemovesItsRowsAndLinks`. It signs in a user and creates a story with `CreateSelviMexAsync`. It long-presses the card, runs "CopySelviMex", saves from the `SelviMexCopyManagerPopup` picker, and waits for a card whose title starts with the original. It then stores an `ObroLixMyCollectionDataEntity` pointing at the copy and deletes the copy with "RemoveSelviMex" and the "예, 삭제합니다." answer. Afterwards it asserts five things: the copy's card is no longer shown, the copy's title is the original plus " - 복사본", the `SelviMexDataEntity` row is gone, the item rows are gone, and the collection link is gone. The class summary lists this copy-and-delete among the agent-backed jobs.

The problem is placement and overlap. `AppStoriesTests` already drives the same card menu through `WithStoryTab`, `OpenCardMenu` and `Tap`. It has a delete test and a copy test. This scenario is a story tab flow, so it belongs with those tests, not with the friend request, robot room and phone change jobs. Keeping it here makes one flow tested twice, in two styles, and the delete waits on the copy. I would rather fold its assertions into the existing story tests than keep a combined scenario.

The plan has three parts. First, I delete the fact from `AgentTests` and take the story copy and delete out of the class summary. The summary then lists only the friend request, the robot tab question and answer, and the phone change. Second, in the `AppStoriesTests` delete test, before opening the card menu, I save one `SelviMexDataItemEntity` under the story and save another user's collection link whose `ItemGuid` is the story. After the delete I assert that `GetSelviMexDataItemEntityAsync` returns empty and that `GetObroLixMyCollectionDataEntityAsync` returns null for the link. Third, in the copy test, I assert that the copy's title is the original title plus " - 복사본".

While I am in these tests I also tighten the delete dialog check. Today it only looks at the kind and the first button. It should pin the kind "alert", the title "확인", both buttons "예, 삭제합니다.|아니요" in order, and a message that names the story ("my story"). The sharing chip test only confirms that the stored access level is "PublicShareAuth". It should also read `AccessControlText` from the settings popup's view model and expect "공개", so the displayed text and the stored value are checked together.

There is one edge case. The link and the item row have to exist before the delete runs, or the emptiness checks pass without testing anything. That is why I save them inside the `WithStoryTab` callback and assert that each save returns true. The old test's `finally` cleanup of the original book goes away with it. The copy test already deletes every stored story at the end, so I will confirm that cleanup still covers the copy.